When I filter this query by several workshops and one of them sits inside another in the hierarchy (a parent and one of its children), or the same workshop appears twice in the list, each matching record comes back more than once. Results and paging counts are inflated. Every matching record should appear exactly once, and selecting a workshop should still include its sub-workshops.

Right now, when `queryParams.wids` is set, the query joins to a derived table holding one `typeid` row per id that `dbo.f_split(@wids,',')` returns. It matches `w.typeid like b.typeId+'%'`. That prefix match is what brings in sub-workshops. But when a `w` row's typeid starts with more than one selected prefix, it joins to each of them. For example, a child workshop sits under a selected parent and is also selected itself. Or an id is simply repeated in @wids. Either way the row is multiplied. That feeds straight into the `ROW_NUMBER() over(order by i.billcode)` numbering and any totals.

I keep the prefix expansion but move it inside the derived table. I join `bas_workshop sw` to the selected `bas_workshop bw` on the same LIKE and take `SELECT DISTINCT sw.wid`. Then the outer join is a plain equality on `w.wid`, so each `w` row matches at most once. I prefer this over tacking DISTINCT onto the outer select, because that would interact with the row numbering and the other selected columns. The `@wids` parameter stays the same, and the branch is still skipped when it is empty. A test should select a parent together with its child and check that there are no duplicate rows and the counts are correct. It should also check that selecting only the parent still returns the child's records.